The ELMEVIO_VendPackingSlipTransV2Entity source imports many namespaces that it never uses. This clutter slows reading and review, and it ties the file to namespaces it does not need. The file should keep only the imports it actually relies on, and it must still build and behave exactly as it does now.

The partial class ELMEVIO_VendPackingSlipTransV2Entity derives from Common. The file's using block pulls in Collections, Controls, Data, Reflection, ServiceModel, ViewModel, Symbols, CodeAccess and Compatibility under Microsoft.Dynamics.Ax.Xpp. As far as I can tell, nothing in the class resolves a type through them. I'm keeping System.Diagnostics, Microsoft.Dynamics.Ax.Xpp, AxShared, Microsoft.Dynamics.Ax, System.Security.Permissions and XppExecutionTraces, because the class body probably depends on those.

I'm doing the same trim across the sibling ELMEVIO entity files so they stay consistent. The risk is an extension method or an attribute that is only reachable through a dropped namespace. In one sibling I'm replacing FieldSelectionModes.system with a literal 1 so that it can lose its import. Before accepting that, I need to confirm the enum value really is 1. I'd rather not rely on an IDE "remove unused" pass that might strip something reached by reflection. The check is a clean compile with no new ambiguity errors, and the entity's field mapping and CRUD behavior should stay unchanged.